The helper methods on AdornmentPainter have meaningless single-letter names (a, d, e), with many unrelated overloads all called a. Call sites such as range normalization, log scaling and margin removal read as opaque. Give these helpers descriptive names so callers are readable and easy to maintain.

Right now AdornmentPainter exposes a pile of overloads all named a, plus d and e, and overload resolution alone decides which one runs. In this file, NormalizeRanges calls a(ref, ref) to order minValue/maxValue and scaleMin/scaleMax. The log transform calls a(d, logBase) for bases other than 10 and e. The measure path calls a(ref availableRect, repaintFlags, size) to trim the available rectangle. A reader can't tell a swap from a log from a margin removal. I'm renaming by behaviour: Swap, Log, RemoveMargin here, and elsewhere MulDiv, FillRectangle, RGBColor, ParsePoint, ParseBoolean, DoubleToDate and so on. Keeping the overloads and only adding comments would still leave unrelated operations sharing one name.

This is purely a rename. Signatures and behaviour stay the same. Every caller in the project has to move over together, or the build breaks. One risk is a call that changes meaning silently by binding to the wrong renamed overload. The code should compile cleanly. Existing scale and log tests, and inverted or horizontal axis tests, should pass unchanged.